Asking whether a closed loop of walls (for example a triangle A–B–C) forms an enclosed area crashes with a stack overflow instead of answering. The walk around the walls should stop when it comes back to its first point and return false, so that room detection keeps working.

When `WhetherTheEnclosedArea` finds exactly one wall at the point (`Beginwalls.Count == 1`), it reads that wall's endpoints with `GetWallBeginAndEndPoint`. It then calls itself with `beginPoint` and `n` before it compares `beginPoint.gUID` with `nextPoint.gUID`. The `Endwalls.Count == 1` branch does the same with `b`. Because the recursive call comes first, the stop check is never reached on a loop, so the walk keeps going until the stack runs out. The recursive result is also thrown away, so even a walk that did finish would pass nothing back to the caller.

My fix is to do the gUID check first and return false on a match, then return the recursive call's value in both single-wall branches. A visited set would also stop the walk, but the existing gUID check is already meant to be the stop, so I am only putting it in the right order. The `Count > 1` branches stay as they are. I still need to look at what ran after these branches before, because both now always return. The test should build the triangle, call from A with B on a thread with a small stack, and expect false.